The code that strips ItemStand and ArmorStand components from a tent piece uses short, cryptic loop variables (isObj, asObj) that are easy to misread. The same unclear naming appears elsewhere in the mod. I want these renamed to descriptive names so the stand-removal logic reads plainly and is easier to maintain. Behaviour must not change.

Right now the method takes the transform root, or the object itself if there is none. It walks every ItemStand and then every ArmorStand beneath that root. It skips nulls and acts only on components that sit on this transform, a descendant, or an ancestor. For each match it disables the component and then calls Destroy, because destruction is deferred to the end of the frame. The loop variables isObj and asObj say nothing about what they hold. "isObj" even reads like a boolean check, which is misleading. I'll rename them to itemStand and armorStand and leave the conditions, the disable-before-Destroy order and the comments exactly as they are. I don't want to merge the two loops into one generic helper here. That would change the structure when the goal is only readability.

This is part of a wider naming cleanup across the mod. Other renames include pressedQ to packUpKeyPressed, the mislabelled minYAll/maxYAll that actually track x, id to drop, and spawnH/wl. None of them should alter behaviour. A test only needs to confirm that stands on the tent piece and its ancestors or descendants are still removed, and that unrelated stands under the same root survive.